The AASHTO 10 equation classes still use the old logging vocabulary. They look up display names through `Variables.XML_…` and format values with `Unit.NONE` and `Unit.STRESS`, and they rely on the `ConnectionDesignFramework.LogFormatters` and `ConnectionDesignFramework.Units` namespaces to do it. The framework now exposes nomenclature keys through `Nomenclature.ENomenclature` and formatting kinds through `DataType`. The equation sources should use that vocabulary consistently. Each equation's log output must stay the same, with the same symbols, values, stress brackets, section references and dimensionless ratios, so that design reports do not change.

This equation's `WriteToLog` builds an argument array for a log template in two branches. The first branch includes a `TimesFactor` term and the other does not; a comment notes that an early return keeps the plain template from also being written. Both branches fill the same placeholders: the `~symbol~`, `~*I~` and `~*B~` markers, display names fetched by `Nomenclature.DisplayName(Variables.XML_…)` for V_F_cdC_f, f_cf, R_h, alpha, PHI_f, F_yf and F_Y, and values formatted through `ToSmartString`. The stresses f_cf, F_yf and Result are formatted as stress and wrapped in `"{2}["` and `"]{2}"`. R_h, alpha, phi_f, MinimumDesginStrength and TimesFactor are formatted as unitless. Both branches cite clause "6.13.6.1.4c-1".

The problem is not wrong output but a vocabulary mismatch. The equations still speak in `Variables` and `Unit`, while the framework's nomenclature keys are meant to be reached through `Nomenclature.ENomenclature` and formatting kinds through `DataType`. Until every equation moves, two parallel conventions coexist, which invites drift and blocks retiring the old namespaces. The sibling equations for 6.13.6.1.4c-3 and for the left and right flange stress-to-resistance ratios need exactly the same treatment. The left and right ratio classes have doc comments that mention `Unit.NONE`, and those comments should be reworded to `DataType.None` so they stay accurate.

I want a mechanical, one-to-one substitution. `Variables.XML_x` becomes `Nomenclature.ENomenclature.XML_x` with the same suffix, `Unit.NONE` becomes `DataType.None`, and `Unit.STRESS` becomes `DataType.Stress`. The bracket arguments, argument order and clause string stay untouched. I could add a helper that builds these arrays, since the two branches differ only by the TimesFactor entry. But that changes structure in a file where the goal is a pure rename, and it would make comparing old and new output harder, so I'll leave the duplication alone. Once nothing references them, the `using ConnectionDesignFramework.LogFormatters` and `using ConnectionDesignFramework.Units` lines can go. That assumes `DataType` and the `ToSmartString` overload accepting it resolve through the remaining `ConnectionDesignFramework.Design` or `Bentley.SXPlatform.Core` imports, which I still need to confirm when compiling.

Ordering is the main edge case. The template placeholders are positional, so each name and value must keep its slot. In this file and the c-3 sibling, the TimesFactor branch puts the TimesFactor value right after the first display name. The non-factor branch omits that value and otherwise keeps the same sequence. I must also check that every `ENomenclature` member exists under the identical name, including the odd-looking `XML_V_F_cdC_f`, `XML_V_Rab` and `XML_V_Rar`. Keeping `Result` as `DataType.None` in the LB and RB ratio classes matters, because their comments stress that the result is a ratio rather than a stress.

Beyond the files I'm touching, other equations in this folder probably use the same pattern and should move at the same time, so nothing keeps the old imports alive by accident. I also need to look at whether `Unit` and `Variables` are still referenced anywhere before anyone considers removing them, and whether `DataType.Stress` maps to the same unit conversion and label that `Unit.STRESS` produced. That mapping is an assumption until I read the framework's `ToSmartString` overload.

For tests, I'd capture the rendered log text of each equation in both branches before the rename and compare it after, with fixed inputs in a non-trivial unit system so stress conversion is exercised. The comparison should pin down the symbol names, the bracketed stress values, unitless ratios with no unit suffix, and the clause references "6.13.6.1.4c-1" and "6.13.6.1.4c-3". It should also confirm that only one template is written per call.